Building the 5498 table-valued parameter for Forms2026 makes every column a string. Amounts and dates therefore reach SQL Server as text formatted in the user's culture, and that text can convert wrongly or fail the whole command. Amount and date columns should carry typed values, and nulls should still go as NULL.

Today GetDataIntoTableValue for IForm5498 adds each table-type column by name only, so every DataColumn is a string. Assigned values are turned into text when stored in the row, and the server converts that text back to the table type's column types. For decimals and dates that text depends on the current culture, so a comma decimal separator or a day-first date can convert wrongly or make the conversion fail. I want amount and date columns typed from the IForm5498 member of the same name, and every other column left as a string. The same change is being made across the other form operations, so I'll use the shared TableValueColumns.ColumnType helper here rather than a local type map.

Once columns are typed, a plain null assigned to a typed column probably no longer stores cleanly the way it does for a string column. So I'll hook TableValueColumns.NullAsDBNull to ColumnChanging to turn null into DBNull. Column order must still follow the type's column_id order, because the parameter is matched by position. A test should check that a decimal amount and a date survive a non-invariant culture, and that a null amount ends up as DBNull.